The camera-follow script and the gameplay controller have small bits of noise. There are throwaway locals, redundant parentheses around a chained assignment, unused variables, and stray double semicolons. The cleanup should leave camera and gameplay behaviour unchanged and make the code easier to read and maintain.

In CameraFl's update path, the smoothed position from Vector3.SmoothDamp goes into _newPosi. It is then copied into a local `position` just to be written back to base.transform.position. I can assign _newPosi directly. The tween setup writes `tweenRotation.duration = (tweenPosition.duration = duration)`. The parentheses add nothing because assignment is right-associative, so I drop them and both tweens still receive the same duration. Neither edit changes the order of operations or the values.

The same pass covers GamePlayCTl. `_turn` is only initialized and decremented and never read. `speed` in LerpAtoB is unused, and its `* 1` goes away so rate stays 1/duration. VectorCameraDefauls in MoveCamBack is never used. The grid localPosition lines carry doubled semicolons. Other files probably need a look for similar leftovers. There's nothing new to test, but a quick play-through should show the camera follow and tween transitions behave exactly as before.